The form tests can only set a text box's whole value in one go and always run against the shipped data.txt. That leaves three behaviours uncovered: input checked only once a value is fully typed and the box is left, calculations against a catalogue that lacks a model or ends its Kvs series early, and export failing when images are missing. The test driver needs a way to exercise each of these.

Today the driver's Enter sets a TextBox's Text in one assignment, and nothing lets a test vary the catalogue. The validation tests assign an invalid value straight to Text and expect a message at once. If validation is to run only when the user leaves the box, those tests need to mimic typing: clear the box, append one character at a time, then raise Validated. OnValidated is protected, so I call it through reflection rather than subclassing the form's controls. This also pins the behaviour: a valid value typed key by key produces no messages, and the invalid one produces exactly one.

For the catalogue I don't want to edit the real data.txt in place. I read it from the current directory as a JObject, let the test change it, and write it into a fresh temp folder. I switch the working directory there for the action, then restore it and delete the folder in a finally, so a failing assertion doesn't leave later tests in the wrong directory. The folder holds only data.txt, with no images, which is the situation the missing-model, short-Kvs-series and two-drive tests need. Those tests sit in the other test classes. Parallelisation is already disabled for this assembly, which matters because the working directory is shared by the whole process.